Several tests call Quiet() and then each wait by hand for the player's beam to finish pulling in metal before they start. Quiet() should already leave the scene settled, with the beam empty, so tests stop repeating that wait. One spawn-timing test also assumes no enemy has arrived once Quiet() returns. It needs to hold even if Quiet() runs long enough for an enemy to appear.

Quiet() takes out the enemies, moves the player to (-0.5, -11) with zero velocity, and runs one frame. Three tests then each wait up to 300 frames for player.beamingMetalList.Count == 0 before they read player.Metal or move the player. Their doc comment says nothing should come between a test and what it looks at, and metal still in the beam breaks that. So the wait belongs inside Quiet() itself, and I drop the copies from the tests. That is better than keeping the copies because any test that reads Metal after Quiet() would otherwise need to remember the wait. The doc comment needs updating to mention the beam.

The catch is that Quiet() can now run up to 300 extra frames. The spawn-timing test assumes the enemy list is empty afterward: it waits for Enemies.Length == 1, checks one enemy after 235 more frames, then two after 10 more. If an enemy spawns while Quiet() waits, the test breaks. I take the enemy count right after Quiet(), wait for one more than that, and assert relative counts: enemies + 1 after 235 frames and enemies + 2 after 10 more. This still checks the spawn interval, which is the point of the test. I probably should also check that other tests calling Quiet() don't rely on zero elapsed frames.